The connection's cipher setup fills two key tables but does not prepare the combined table that the packet encryption now needs. Without it, outgoing data will not match what the other side expects. The setup should produce that combined table alongside the existing two.

The setup loop walks the buffer four bytes at a time. For each position it XORs the four bytes of m_bufEncrypt2 with the bytes of dwEx, from the lowest byte to the highest. The encryption step wants, for every byte, m_bufEncrypt2 XOR m_bufEncrypt1. I could compute that pair per byte while encrypting. Instead I precompute it into a third table, m_bufEncrypt3, so the hot path reads one value. I fill it in the same loop, right after positions i through i+3 of m_bufEncrypt2 get their dwEx mix. That holds only if each index is written once per loop, which seems likely, and it saves a second pass.

m_bufEncrypt3 needs a declaration and an allocation the same size as the other two. The loop bound should keep i+3 inside that size. The encrypt and decrypt routines still need a look so they actually use the new table. A test should check that, after setup, every byte of m_bufEncrypt3 equals the XOR of the matching bytes in the first two tables. It should also check that an encrypt-then-decrypt round trip still gives back the original data.